The splash loading script names its per-frame progress increment `load_started_value`. That reads as if it held a starting value, when it is actually the amount added to the progress bar on each pass of the loading loop. Rename it so the code says what it does.

In the loading coroutine, `load_val` is increased by `load_started_value` on each iteration while `load_val < 1f`, and the slider is set to `load_val`. `pass_loading_level` resets the field to 0.01f before starting the coroutine, and the declaration also initializes it to 0.01f. So the field is a step size, not a value captured when loading starts. The name misleads anyone tuning how fast the bar fills. I'm renaming it to `load_step` and updating the declaration, the reset in `pass_loading_level`, and the increment in the loop.

This is a pure rename, so the values and loop condition stay as they are. The field is private, so callers outside this class can't reference it. Any other uses inside this class still need a check. Because the field isn't public, no serialized inspector data should be affected. No new test is needed beyond confirming that the project compiles and the slider still fills at the same rate.